Loading tab-separated text into the grid breaks when a line has more fields than the grid has columns: the extra fields index past the last column and the load fails. Both loading paths should instead fill only the columns that exist and quietly drop the surplus fields.

Two loops fill dg1 from tab-split text. One starts at index 1 and writes into row i - 1, so it probably treats the first line as a header. The other starts at 0 and writes into row i. Each adds a row per line, splits the line on '\t', and writes every piece into dg1[ii, row] without checking the column count. A line with more fields than dg1 has columns, such as a trailing tab or an extra field, sends ii past the last column, and the indexer probably throws an out-of-range exception that stops the load partway. I could add columns on the fly, but the column set appears to be fixed by the form. Bounding the inner loop by dg1.Columns.Count as well as cstz.Length is the smallest fix: surplus fields are dropped, and short lines still leave their trailing cells empty.

Both loops need the same guard. Tests should load a line with more fields than there are columns through each path and confirm no exception, the first Columns.Count values filled, and the rest ignored. They should also load a short line to check that the remaining cells stay empty.